A language picked in one run does not show up on the next run's main menu. It only takes effect once a save is loaded and the farm starts, so players see the wrong language on the menu after a restart. The saved choice should already be in effect as soon as the menu appears.

Today LanguageHandler.Awake only sets Instance. The saved language probably gets applied through SelectLanguage later, somewhere on the path that loads a save and starts the farm. That is why the existing test checks the language only after SaveManager.instance.Load(0) and Manager.instance.Started. On a fresh process, the menu frames before the load run with the default language. The simplest fix is to call SelectLanguage right in Awake, once Instance is set, so the stored preference applies the moment the handler exists. I still need to check that SelectLanguage does not depend on anything that is not ready during Awake, and whether the existing later call still belongs where it is or now runs twice harmlessly.

I'll extend the existing test and rename it to cover both moments. After FreshProcess, Program.Start and five frames, before any save is loaded, CurrentLanguageType must already be French. The check after the farm starts stays as it is.